NewsStories returns the whole page that contains the requested offset. When the offset is not a multiple of the limit, the caller gets stories from before the offset again. Pagination then shows duplicates. The result should start exactly at the offset asked for.

Today NewsStories turns the offset into a page number by integer division. It fetches that page, converts each JSON result with Story.FromJson, and returns the full list. The doc comment says offset is expected to be a multiple of limit. Callers that advance by the number of items they actually received can land mid-page, for example after a short page. They then get repeats: offset 25 with limit 10 returns items 20 onward. I'll keep the page-number request as it is and drop the leading offset % limit stories from the built list. I'm not fetching two pages to fill out a full limit, because that changes the request pattern.

RemoveRange needs a clamp to stories.Count so a short page doesn't throw. Limit zero still throws DivideByZeroException from the division, and the doc comment says so. I'll update the comment to describe the trimming. A test should page through past a short last page and assert that the ids seen are all distinct and that the total count is right.